When a barcode image is posted with a status message, the text doesn't arrive as the status. The status part of the multipart upload carries no form field name, so the receiving service can't tell which field the message belongs to. The message text should arrive as the "status" field.

The header builder writes the first multipart part as a boundary line, a Content-Type of text/plain with charset ISO-8859-1, a blank line and then the message. The second part gets its mediaDisposition line before the image/jpeg header. So the image part is named and the text part isn't. Without a Content-Disposition: form-data line, a multipart/form-data parser has no name to file the text under. It probably drops it or rejects the request.

The fix is to put a Content-Disposition: form-data; name="status" line right after the first boundary line, ahead of the existing Content-Type line. That makes the text part match how the media part is already described. I keep the charset, the ordering and Expect100Continue as they are. A test should check that the built header contains that disposition between the first boundary and the message, and that the media part stays unchanged.